The voucher type pickers in the webshop backend and product forms list some types more than once, and in the voucher type module every type except Voucher and Ticket has no label. Each type should appear exactly once with a readable name, so staff can tell the options apart and pick the right one.

In VoucherTypeModule, Values takes Enum.GetValues<VoucherType>() and only filters out None. The label switch maps Voucher to Translation.Voucher and Ticket to "Ticket", and everything else falls to null, so types like VoucherCourse, ServiceVoucher or AFF show an empty label. The repeated entries suggest the VoucherType enum probably has members that share an underlying value. Enum.GetValues returns one element per declared name, so such a value comes back twice, and both copies render through ToString() as the same text. Renaming or renumbering the enum would touch stored data, so I'd rather call Distinct() before filtering. For the fallback label, type.ToString() is good enough for now. Adding translations for each type can come later.

The same picker pattern appears in the webshop product view and in SubTandemProductForm, which both pass Enum.GetValues<VoucherType>() straight into DropdownPickerComponent. Both need the same Distinct() call. A test should open the AFF jump product form and check that the Type row's clickable options come out in enum order, each exactly once, with its name as the label: Voucher, Ticket, VoucherCourse, ServiceVoucher, AFF, Code, Print, Donation, Jump, TandemVideo.